Under Mono the UI tests for the tray are flaky, worst of all on a busy machine. The window asked to minimise to the tray sometimes comes straight back, and Load runs again and restores the saved alarm values. While the window goes to the tray, any attempt to run code on the program's thread through the main form fails. At the end of a test, the program is sometimes still running after a dialog closes. The helpers should reliably get the window into the tray, keep running code on the program's thread meanwhile, and shut the program down cleanly.

Today the test harness runs every action on the program's thread through the main form. Run, both the function and the action form, and Post all call main.BeginInvoke, and the wait for a pending dialog uses main.EndInvoke. The doc comment notes why: Mono's Invoke on a form runs on the calling thread. The trouble is that Mono recreates the main form's window when it goes to the tray, and while that happens it refuses to invoke on it. So any Run that falls in that window breaks the test, and the tests do this a lot around minimising.

I'll give the harness a control of its own, a plain Control held as invoker. It has to be created on the program's thread so its handle lives there. In the constructor, once the main form is shown, I create it by invoking CreateControl through main. That is the one time main is used, before any tray trip, so it is safe. After that, Run, Post and the pending EndInvoke all go through invoker. Keeping main and retrying failed invokes would be messier and still racy. A hidden control that is never minimised or recreated avoids the problem entirely.

Minimise currently sleeps a second and fires one xdotool windowminimize. Under Mono the window can pop straight back, with Load raised again. I'll loop up to four times: sleep, minimise, wait two seconds, and return once Shown() is false. If the window is still shown after four tries I throw a TimeoutException, so a test fails with a clear message and doesn't hang. A repeated Load restores saved values, so a caller may need to redo its setup before each retry. An optional action, run on the program's thread before every try after the first, covers that. The AlarmTests loop passes its arm lambda this way. Its SizeChanged handler must then record the last tray state rather than the first. Because Minimise now returns only once the window is hidden, callers drop their separate wait for Not p.Shown(). StartTests also moves its field setup after the tray trip, so a second Load cannot overwrite it.

Dispose posts Application.Exit. Under Mono, if that arrives while a dialog's message loop is still ending, the program can keep running. Before posting, I'll wait on each still-pending result's AsyncWaitHandle, up to 10000 ms each, so dialogs have finished first. The thread.Join(0) check and the final Join(10000) stay as they are.

The tests should pin down a few things. A tray round trip followed by File, Exit still sees the values set after it. In the tray test, seen records the tray icons' visibility as "True False" or "False True" depending on whether the alarm is on. Every test run should end with the program thread joined. The alarm test's timing change, ticking by hand once the armed second begins, sits in another file and is not part of this harness change.